Callers of QuellensteuerschlüsselAusgabe have to pass three place names (the business partner's, the branch's and the master's) even when they have none or the name plays no role. New call sites should be able to leave these out, while existing calls keep working unchanged.

QuellensteuerschlüsselAusgabe takes the key type, business partner, base article, a sales flag and the FiBu parameters, followed by three plain strings: OrtsnameGP, OrtsnameNiederlassung and OrtsnameMaster. Every caller has to supply all three, so any code path without place names has to write out empty strings or look up values it does not need. The simplest fix is to give these three trailing parameters an empty-string default. That keeps the signature binary-compatible at the source level for existing callers and avoids adding a second overload. An overload would have to pass "" through anyway and would add a method to keep in sync.

I still need to check how the body treats an empty place name. If it compares or looks up by Ortsname, "" has to behave the same as "no place given" and must not match a real entry by accident. The other files that change with this probably drop the explicit arguments at their call sites. A test should call the method with and without the three names and confirm that passing nothing gives the same key as passing "".